The paragraph award score field on BattleEndInfoVO is misspelled as "awardSocre", and that typo spreads to every place that builds or reads the end-of-battle rank rows. Rename it to the correct spelling so the data object reads cleanly and new code stops copying the typo.

BattleEndInfoVO holds a public int called awardSocre. It is filled from r.ParagraphAwardScore wherever SortPlayers is turned into rank rows with ConvertAll. That happens here and in the code that shows GameEndRankUI and sends "Battle.EndRankInfo". The rank item view reads it into awardScoreText. The label is already spelled correctly, so the field name is the odd one out. The cause is simply the field's spelling. Because it is a plain public field, every initializer and reader has to switch to awardScore together, or the build breaks.

I am renaming the field rather than adding a correctly spelled alias, since a duplicate field could go stale. This is a pure rename, and the value mapping stays as it is. Here isLocal stays copied, and in the other builder it stays unset. If anything serializes or reflects over this VO by field name, such as a prefab or a save, it needs a look, because the serialized name changes. The project should compile, and the award column should still show ParagraphAwardScore.